The "more apps" button slides in as soon as a show is requested, even when the MoreApps location is not ready. That leaves a button with nothing behind it. On every show request the button should wait until the location reports ready, then animate in.

Right now the polling in the update loop runs only while mIsNeedShow and hideIfNotReady are both true. Each second it asks locationManager.IsReady(ApplicationLocation.MoreApps), and once that returns true it tweens the button to showPosVec. After that, hideIfNotReady stays false. So on a later show request the show branch sees !hideIfNotReady and tweens the button in at once, without checking readiness again. If the location has stopped being ready, for example after content was used or expired, the button appears with nothing to show.

I plan to have the show request set hideIfNotReady back to true and drop the direct tween. The existing poll then does the readiness check and the slide-in, which keeps one path for showing. The trade-off is up to one second of delay, depending on checkTime, even when the location is already ready. I should probably reset checkTime as well so the first check happens at once. A test should cover this: show, hide, make the location not ready, show again, and confirm the button stays hidden until IsReady returns true.